The GetFileSize helper in the downloader's value converters uses opaque local names (b, len), which makes its unit-scaling loop hard to read. Rename them so the code says what it means, keeping the formatted output exactly the same.

GetFileSize copies the long size into a double called b. It then divides by 1024 while the value is at least 1024, using len as the index into the unit table "B", "KB", "MB", "GB". It stops early once the index reaches the last entry. The result is formatted with "0.##" and the unit suffix. The logic is fine, but b and len don't say what they hold. len especially suggests a length rather than an index into byteName. I'm renaming them to fileSize and unitIndex. This matches the same cleanup in the sibling converters and in the model's size parsing.

This is a pure rename. The loop condition, the break at the last unit and the format string all stay as they are. So sizes above the GB range still show as GB with a large number. I'm not restructuring the loop or adding a TB unit, since either would change output. A test should pin values around each 1024 boundary, plus a value past the GB range. It should check that the strings stay identical, e.g. 1023 gives "1023B" and 1024 gives "1KB".